The search condition dialog still uses cSub, cNowDoc and frmUtility as if they were global names. Those shared objects now live on the application class, so the dialog no longer resolves them. It should reach them there without rewriting every use inside the form.

Throughout SearchConditionDialog, the code calls cSub, cNowDoc and frmUtility as bare names. In the sibling forms, the same objects are now read through appclass: FileSelectDialog uses appclass.cNowDoc and appclass.frmUtility, and SystemSettingDialog uses appclass.cmdutil. The bare names probably no longer refer to anything module-wide.

FileSelectDialog and SystemSettingDialog already solve this by giving the form a private read-only cSub property that returns appclass.cSub. I'll do the same here, adding matching properties for cNowDoc (typed Document) and frmUtility (typed FormUtility). The other option is to prefix every use with appclass., which the sibling forms do for their rarer names. For this dialog that would mean a long, scattered edit with more chance of missing one. Because the properties are read-only getters, each access returns whatever appclass holds at that moment, so if cNowDoc is replaced, the dialog sees the new document.

I still need to look through this dialog for other former globals that need the same treatment. A test should confirm the form builds, opens, and that its tree-view and search actions work on the current document.